The CPU difficulty is named inconsistently across the project: some scripts use English values, some Italian, and one compares raw numbers. The references don't agree. I want one shared easy/medium/hard difficulty, chosen in the menu, that every game and the tournament use the same way.

Right now `StartPlayRoutine` checks `_difficulty` against `Difficolta.Hard`, `Difficolta.Normale` and `Difficolta.Easy`. That mixes English and Italian names. Elsewhere the tournament defaults to `Difficolta.normal`, and the block puzzle filters pieces by the integers 0, 1 and 2. These references can't all point at the same set of values. I'll define `Difficolta` once with `Facile`, `Medio` and `Difficile`, and update every user to those names. I'm choosing that over aliases or per-game enums, because separate names would let the mismatch come back.

The branch structure in the CPU routine stays as it is. Hard still uses the hard percentages and delay, medium uses the normal ones, and easy uses the easy ones. Declaring the values in the order easy, medium, hard lines up with the 0/1/2 meaning the block puzzle used. Inspector-serialized difficulty fields probably keep their meaning too, but that needs a look. A test should check that each level calls `ExecuteTurnSequence` with its own percentages and waits its own delay.